Calling UpdatePermissionsAsync on a role template changes the shared copy that other callers read through GetByRoleAsync, even when they hold it from before the update. A caller that read the template earlier sees its PermissionIds altered underneath it. Updates must leave previously read instances untouched.

Today UpdatePermissionsAsync fetches the template through GetByRoleAsync. The existing comment says that read can come from the cache, so the instance it returns is the same object other readers hold. Setting the permission fields on it mutates that shared object before the save. The cache entry is removed only afterwards. Anyone who read the template earlier sees the new PermissionIds even though they never asked for a fresh copy.

I want the update to work on its own object. So I query DbCentre.RolePermissionTemplates directly, with the same role-and-IsActive filter and FirstOrDefaultAsync, and skip the cache. The null check that returns false when there is no active template stays as it is, and so does the save. I should still check that GetByRoleAsync applies the same IsActive filter, so both paths pick the same row. The comment needs rewriting to describe the new behaviour. For the test, I read the template through GetByRoleAsync, update its permissions, and assert that the earlier instance's PermissionIds are still empty.